Thread colour matching returns far too many threads. A thread counts as a match as soon as any one of its red, green or blue values falls in range, so many unrelated colours get through. A match should require all three channels to be within their ranges.

The colour filter in the match controller builds a filter expression string. For each channel it converts threads.FIELD_RED, FIELD_GREEN and FIELD_BLUE to System.Int32 and checks that the value is at least the min value and at most the max value. Each of those checks is already joined with filterDelimiter_And. The problem is between the channels: the red and green clauses are followed by filterDelimiter_Or. So a thread with a matching red value passes even when its green and blue are far off. The comment above the block even describes this "any one" behaviour. The fix is to put filterDelimiter_And after the red and green clauses and to rewrite the comment to say all three channels must match.

I am keeping the string-building approach rather than restructuring it. What comes after the blue clause and how the opening "(" gets closed still needs a quick look, so that the parentheses balance once the delimiters change. It is also worth checking whether any caller relied on the looser results. A test should cover two threads: one matching only in red, which must be excluded, and one matching in all three channels, which must be included. A value exactly at a min or max bound should still match, because the comparisons are >= and <=.